Local variables are named inconsistently across the game scripts. Some use an "a" prefix, which elsewhere marks method parameters, and clStartRoom's movement step uses a "w" prefix. Locals should follow one clear prefix convention so a variable's role is obvious at a glance.

In clStartRoom.mAction, a local called wMove holds the per-frame step, 6f * Time.deltaTime. It is added to pTransform.localPosition.x and also drives the animator run float as wMove * 10. The "w" prefix fits nothing else in the project. Members use "p", constants use "c", and parameters use "a", as aParticle and aPosition show in clEngine. Locals in clEngine and clArmory currently borrow the "a" prefix, which blurs them with parameters. I'm settling on an "l" prefix for every method-local: wMove becomes lMove, and aGameObject, aPath and aWeaponID become lGameObject, lPath and lWeaponID.

This is a rename only. Each changed name is scoped to its method or loop, so I have to update every use inside that scope, including the animator call here, and nothing outside the scope can depend on it. The existing comments about world and local position and frame-rate scaling still describe the code correctly, so I leave them as they are. Parameters such as aParticle keep their "a" prefix. Nothing behaves differently, so no new test is needed. A clean compile and unchanged movement and animation in the start room are enough to confirm the rename.